The generated IronPython new-type wrappers re-expose the ScrollableControl scroll-state constants as hard-coded integers. They can silently drift from what Windows Forms actually defines. They should report exactly the framework's own values, so Python subclasses see the same flags as .NET code.

Right now each static property (ScrollStateAutoScrolling, ScrollStateHScrollVisible, ScrollStateVScrollVisible, ScrollStateUserHasScrolled, ScrollStateFullDrag) returns a literal: 1, 2, 4, 8 and 16 here. Another wrapper file has the same properties written as 0x1 through 0x10. The numbers are copied by hand rather than derived from System.Windows.Forms.ScrollableControl. So they are a second source of truth, and nothing ties them to the real constants. I'll have each getter return the matching ScrollableControl field directly. Then the value comes from the framework, and the two files stop differing in style.

Both files need the same edit so they stay consistent. ScrollableControl probably already has to be referenced for these wrappers to compile, but that is worth confirming. A test should read each property from Python and assert it equals the corresponding ScrollableControl constant, not a literal number. That way it pins the behaviour down to "mirrors the framework".